Saving a new purchase line in the pharmacy screen goes wrong. The purchase number typed on the form is not the one written to the AchatPH row, so the purchase is not recorded properly. New lines should be saved under the form's purchase number, and the article's stock updated with them.

When column 9 of the current row is empty, the code builds an INSERT into AchatPH followed by an UPDATE of ArticlePH. The first value is meant to be the purchase number from the form's NumAchat control. The same procedure also has a local variable named numachat, which holds the article number used for numartph and for the ArticlePH where clause. VB names are case-insensitive, so the unqualified NumAchat.Text binds to that local variable and not to the control. That probably ends in a late-bound member error at run time, or at best in a wrong value. Either way the purchase row is not stored as intended.

The smallest fix is to write the reference as Me.NumAchat.Text. Renaming the local would work too, but it is used several times in the statement and elsewhere, and that is riskier. The other uses of numachat in this statement really do mean the article, so they stay as they are. I still need to check the rest of the procedure for the same unqualified NumAchat. A test should add a new line, save it, and then check two things: the AchatPH row carries the form's purchase number with numartph set to the article, and ArticlePH's stock and pu hold the grid's values.